The camera-targeting code is cluttered with explicit downcasts. It casts an instrument's last position update to PointToy before asking for the probing direction, and it casts a directional target's direction to NVector3. The same pattern runs through the multi-value vector editing code. These casts hide the real types, can fail at runtime if the underlying type ever differs, and make the code harder to read. The calls should work on their declared types directly, with camera behaviour unchanged.

In the view-direction logic, both probing paths call GetProbingDirection on _activeInstrument.LastPositionUpdate, and each first forces that value through a cast to PointToy. The directional branch does something similar: it casts directional.GetDirection() to NVector3 before reversing it and backing off from the normal. The casts are there because the declared return types are probably too general. Related code elsewhere is being cleaned up the same way. That includes the DisplayVectorBase casts around DisplayValue in the multi-vector value. So I expect LastPositionUpdate to become typed so that GetProbingDirection is reachable without a cast, and GetDirection to return NVector3. That change to the declarations lives in other files and still needs checking there.

I am dropping the casts rather than adding safe "as" checks with null handling. The types really should guarantee this, and a tighter declared type catches a mismatch at compile time instead of failing at runtime. Behaviour must stay the same. A valid probe direction still selects the probing camera transform, and a non-point, non-line directional target still looks along the reversed direction. A test should pin down that the computed desired view direction is identical for a probing instrument and for a directional target.